The TQ measurement plot's edit modes go by different names in each part of the plot code. The mouse-down, mouse-move, mouse-up, touch and annotation-setup handlers each switch on the edit type, but each uses its own member names. Some of those names mean something different from one handler to the next. As a result, a single edit mode, such as moving the calculation start line or removing a value point, is not clearly tied to one branch in every handler. The mouse-down and mouse-up handling should use the project's single agreed set of edit-mode names, so that every mode does the same thing everywhere.

The mouse-down handler switches on ConfigSession.TQMeasurementEditType and, for each mode, chooses what to grab. StartCalculationValue and EndCalculationValue pick a calculation limit annotation (the end case uses _calcendannotation) and store _mouselastpoint. BasePoint looks in _basevalueannotation for the selected sensor. Point and ValidRange both look in _lineseries. ValuePoint also looks in _lineseries, for the point-removal path. CompareLine reads HitTestResult only after a null check. BackgroundLine needs _backgroundlineseries, a LineSeries sender and a non-null HitTestResult. The mouse-down path has a second switch. For the two calculation modes it sets the last point's X to the annotation's X and forwards to OnMouseMove.

The trouble is that the other handlers use different names for the same modes. The move handler says StartHeatingTime, SinglePoint and ThreePoints. The up handler says Start, End and BaseValuePoint. The annotation setup says Average, Max and Cumulative. The enum is probably being settled on one vocabulary: CalculationStart, CalculationEnd, BaseValueShift, BaseValueSlope, ValuePoint, ValueTriangle, ValueRemovePoint, BackgroundTimeShift, BackgroundValueOffset and ConstantRateOffset. My job in this file is to map each branch onto that vocabulary by what the branch does, not by how its old label looks.

That is the main trap, because one name changes meaning. Here the old ValuePoint case is the removal branch, and the old Point case is the single-point branch. So Point becomes ValuePoint, and the old ValuePoint becomes ValueRemovePoint. A plain search-and-replace on ValuePoint would send removal clicks into the add-point logic. The other mappings follow the same behaviour test. BasePoint works on the base-value regression, which fits BaseValueSlope; the up and move handlers attach annotation dragging to BaseValueSlope too. ValidRange goes to ValueTriangle. CompareLine goes to BackgroundTimeShift, BackgroundLine goes to BackgroundValueOffset, and the start and end names go to CalculationStart and CalculationEnd. I could have kept the old names and made them aliases in the enum. But aliases would keep the ambiguity alive, and the other handlers are moving to the new names anyway, so renaming the case labels is cleaner.

The branch bodies stay as they are; only the case labels change. The second mouse-down switch has to be changed with them, so that the calculation start and end cases still reset _mouselastpoint's X and call OnMouseMove. Otherwise dragging a limit line would stop shifting by the horizontal distance to the press. I still need to check the enum definition and any UI bindings or settings that store the edit type, because a persisted value or binding under an old name would break quietly. The touch handler's grouping of ValuePoint, ValueTriangle and ValueRemovePoint has to match these meanings as well.

A test should set each edit type and raise a mouse-down, then check what was selected. CalculationStart and CalculationEnd should select the matching limit annotation and mark the event handled. ValuePoint should take the single-point branch and ValueRemovePoint the removal branch, with no crossover between the two. BackgroundValueOffset should ignore a press without a hit result. A mouse-down test for the calculation modes should confirm the line moves by the X distance between the annotation and the press.